Asking for a sound at less than full volume does not work. Today `SoundTools.PlaySound` with a volume such as 0.5 plays at the global sound volume when the clip is replayed from an existing player. On first load the requested value is truncated to an integer, so a fractional request comes out silent. The requested volume, capped by the global setting, should be honoured both when the sound first loads and when it is played again.

Both `PlaySound` overloads have two paths. If a player already holds the clip, they set `SoundPlayer.volume = SoundVol` and play, so the caller's `fVolume` is ignored entirely. Otherwise they call `SoundAssetMgr.LoadAsset` with `new ParamData((int)fVolume, ...)`. The load callback later computes `fVol` by taking the smaller of `paramData.iParam` and `SoundVol`. The cause is that `fVolume` is a 0–1 float but `ParamData` carries only ints, so the cast turns 0.5 into 0. The first play comes out silent, and any replay comes out at full setting volume.

I considered widening `ParamData` to carry a float. It probably has other users, though, and the int slot is already there. So I'll encode the volume in hundredths with `Mathf.RoundToInt(fVolume * 100)` and divide by 100.0f in the callback, then keep the same min against `SoundVol`. Rounding rather than truncating means a value like 0.29, which is slightly off in floating point, doesn't drop a step. I'll leave a comment in the callback explaining the unit, because nothing else documents it. On the replay path I'll use `Mathf.Min(fVolume, SoundVol)`, so both paths apply the same cap. Values above 1 still get capped by `SoundVol`. Any other caller of this load path that passes a raw int would now be read as hundredths, so that probably needs a look.

A test should build the scene with one `SoundPlayer` child and load a small sound file at 0.5 with the global volume at 1. It should check that the source plays at 0.5. Then it should stop the source, play the sound again, and assert the volume is still 0.5 on the replay path.